In the route apps list, tapping navigate on a customer whose latitude or longitude is empty or missing crashes the app. It should instead treat the customer as having no address and show the usual "no valid address" message. Separately, tapping a row to highlight it misbehaves after scrolling. Recycled rows pile up tap handlers, and each handler remembers the position it was first bound to, so the wrong row can end up selected. A tap should always select the row that is actually shown.

Right now the navigate handler calls FinalAddress().Lat.Replace and passes the result to Convert.ToDouble with en-US culture. A null Lat or Lon throws at Replace, and a null FinalAddress throws when Lat is read. An empty string throws inside Convert.ToDouble. Only a real zero reaches the existing check that rejects a zero axis. I'll switch to Double.TryParse with NumberStyles.Float and the same culture, and use null-conditional access along the chain. A null input or a failed parse then leaves Lat or Lon at 0, and the existing zero check turns that into the "no address" path. The comma-to-dot replacement stays, so "37,98" still parses as 37.98. Float style permits a leading sign and an exponent but no thousands separators, which suits coordinates.

The row selection bug comes from OnBindViewHolder adding a SwipeRowLayout.Click handler on every bind. A recycled holder keeps all the earlier lambdas, and each one captures its own bind-time position. I'll move the subscription next to the other holder handlers, where it is attached once per holder. It will read holder.AdapterPosition when the click happens rather than closing over a position. NotifyDataSetChanged stays, because both the old and the new selected rows have to repaint. The highlight code in bind is unchanged.

Other adapters probably have the same per-bind subscription pattern, so the category card long-press and the action adapter's phone and SMS icons should get the same treatment. A test should set a customer's Lat to "" and Lon to null, tap navigate, and assert there is no crash.